On the search boxes (code and name search) and the description box, the on-screen letter keyboard sometimes fails to open when I tap a field. It also does not behave the same way across the forms. Tapping into any of these text boxes should reliably bring up the keyboard, except right after the keyboard has just closed and handed focus back.

Each text box's focus handler opens HarfKlavye, telling it which form and which box to write into, when the shared KlavyeAcilacakMi flag allows. Otherwise its Else branch sets the flag back to "Evet". The flag is probably cleared elsewhere when the keyboard closes, so the box it returns focus to does not reopen it at once. The trouble is that the reset only happens when a box gains focus while suppressed. If focus lands somewhere unexpected, the flag stays cleared. The next box the user taps then only uses up that stale state and shows no keyboard, so the first tap is lost.

I want the suppression to last only while the user stays in the current box. So I drop the Else reset from the focus handlers and set the flag to "Evet" in each LostFocus handler, next to klavye.Enabled = False. This applies to txtkodbul and txtadibul in CariIslemler, CariKartlar, Fatura and StokKartlari, and to AciklamaTextBox in CariIslemler, so they all behave alike. One edge case needs a look: showing HarfKlavye itself probably takes focus away and already resets the flag before the keyboard closes. A test should check that tapping a second field after closing the keyboard opens it right away, and that the returning box does not reopen it.